Several test classes each start the FrontOffice child process and hook a fresh VB6 socket to it by hand. Some use fixed ports such as 18190, 18191 and 18288, and these can collide when tests run together or when a port is busy. Every test should get the FrontOffice on a free port, connected the same way everywhere, set up from one shared place.

In this constructor, PruebasTickets opens a TcpListener on loopback port 0, reads the port it was given, stops the listener, starts PruebasVB6.FrontOffice on that port and asserts that addSocketVB6 connects to 127.0.0.1. PruebasTPVPC repeats those same lines. Other tests do the same setup, but on hardcoded ports. One of them has its own helper that disposes the process instead of asserting when the connection fails. That duplication is the root cause: each copy drifts, and the fixed ports are a collision risk.

I'll move the free-port-and-connect sequence into a static factory, Conectado, on PruebasVB6.FrontOffice. It keeps the Assert.True on addSocketVB6, so a failed connection fails the test loudly. Here the constructor just becomes one call, and the System.Net and System.Net.Sockets usings go away. Tests that matched log text with "[18190]" no longer know the port, so they should match from "] " onward. There is still a brief race between stopping the listener and the child binding the port. The existing "listening" wait should probably surface that case if it happens.